When a modal button runs an action that does not itself change the UI state, the modal stays on screen. The Facebook log-out's Yes is one case, and probably the Close on the wrong-code message after loading the cloud save is another, so the player is left stuck. Any answer should close the modal unless its action has already moved the UI to another state.

Today `Answer` either runs the button's action or, when there is none, fires `PopState` on `_changeStateSignal`. The two branches are exclusive, so it assumes every action changes the state itself, the way `UIEventHandler`'s quit question does. Actions that only do work and leave the state alone, like the log-out's Yes, leave the modal up with nothing left to dismiss it. Making every caller pop the modal inside its own action would be fragile and easy to forget. Always popping after the action would break actions that have already moved to another state, because it would pop the wrong state. So I inject `UIModel` into `Construct` and, after running any action, pop only if `_uiModel.activeState.Name` is still `EnumState.Modal`. The no-action case falls out of the same check.

One edge case still needs a look. An action that fires a new modal while the state stays `Modal` would be closed straight away by this check. The header comment should describe the new rule. A test should cover the wrong-code path. It should click Close on the "Wrong code" message, then check that the cloud sync window is shown again on Home with the local coins kept, and that retrying with the right code on that window works.